When one of our internal API calls gets an error response whose body is not the JSON error object we expect, the client fails badly. An empty body, or an HTML error page from a proxy or gateway, leads to a parse error or a null reference. The caller never gets the normal API exception, and the critical log entry for the failed request is never written. Every error path in the client should handle these bodies well. Callers should still get an API exception with a useful message, and the log should still record the request. Well-formed JSON errors should behave as they do now.

Every request method in this client follows the same pattern on a non-success status. It passes the raw `responseContent` to `JsonConvert.DeserializeObject<JsonErrorMsg>` and reads `error.Message`. It builds a critical log line from the base address, the path (or masked `logPath`), the numeric status and that message. Then it throws `NxApiException` carrying only the message. This pattern appears in about fifteen places, and none of them checks what the body actually is.

The problem is the assumption that the body is always a JSON object with a Message. Some responses break it: an empty body, a gateway timeout page, an HTML error page from something in front of the service, or plain text. For an empty or whitespace body the deserializer probably returns null, so `error.Message` throws a NullReferenceException. For HTML or text it throws a JsonReaderException. Either way the exception escapes before `msg` is built. So `LogCritical` never runs and the caller gets a low-level exception instead of `NxApiException`. We lose both the diagnostic log and the contract callers rely on to recognise API failures.

I could wrap each call site in a try/catch with a fallback message. But that repeats the same defensive code sixteen times, and the copies would drift apart. The call sites are already nearly identical. So I'd rather route all of them through one reader on `JsonErrorMsg`, `JsonErrorMsg.Read(responseContent, response)`. It always returns a usable object. It takes the `HttpResponseMessage` as well as the body, so when the body can't be parsed it can build a message from the status code and reason phrase instead of leaving it blank. Each call site then changes only in how `error` is obtained. The `msg` format, the `LogCritical` tag, and the decision to keep the status code out of the exception all stay the same.

The edge cases I want the reader to cover are an empty or whitespace body, a body that is not JSON at all, and the JSON literal `null`. It should also cover valid JSON that parses but has no Message, which today yields a null message and an exception with no text. A body that is JSON but not an object, such as an array or a bare string, should fall back too rather than throw. When the body does carry a Message, that text must pass through exactly as before, because callers may show it to users. I still need to confirm how `Read` behaves on each of these cases, and whether any other code in the project deserializes `JsonErrorMsg` directly and should use it too.

Nothing else in these methods needs to change. The success paths, the status checks before the else branches, and the log and exception texts around the message all stay as they are. Because the fallback message comes only from the status and reason phrase, the exception still doesn't gain the full address, which matches the existing comments about what goes only to the critical log.

Tests should pin the behaviour down at the client level with a stubbed handler. A JSON error with a Message should produce `NxApiException` with exactly that message. An empty body, an HTML body, and a JSON body without Message should each produce `NxApiException`, not a JSON or null-reference exception, with a non-empty message, and should still write the critical log. It is also worth checking one method that uses the masked `logPath` and one that uses the plain `path`, so both variants stay covered.